The module that generates the Java database helper repeats the same "does this table have a primary key" test in five separate loops: create, drop, insert, select-cursor and select-into-class. Each copy checks the same two table lists. If one copy is ever edited differently from the rest, the generated helper will refer to a cls_ class or CREATE_TBL_ constant that was never emitted, and the Java will not compile. I want that rule to live in one place. The generated output must stay exactly the same as it is today.

Right now every generator in this module walks U.arrUserTableList and skips a table with the same compound condition. The condition is true when the table is in neither U.arrtablesWithUniquePK nor U.arrtablesWithoutUniqueWithPK. This appears in the onCreate loop that emits db.execSQL(CREATE_TBL_...), and in the onUpgrade loop that emits getDropTableSQL(cls_...TBL_...). It also appears in CreateDataInsertStatements, in the loop that builds getSelectedData_From_ cursor methods, and in the loop that builds methods returning a class object. The comment above the onCreate loop already explains the reason: only tables in one of CreateCreateTableSQL's two lists get a CREATE_TBL_ constant, so tables without a primary key are left out everywhere.

The risk is drift, not a bug that exists today. Every one of these loops emits Java that names symbols produced elsewhere: the cls_ class and the CREATE_TBL_ and TBL_ constants. So every loop has to agree exactly with whatever decides whether those symbols exist. Five hand-copied conditions can fall out of step when someone adds a third list or changes one call site. The Java compiler would only catch that later, in the generated project, far from its cause.

I'll add a small module-level function, HasPrimaryKey, that takes the table name. It returns true if the name is in either list, combined with OrElse. Each loop then reads "If Not HasPrimaryKey(table) Then Continue For". That is exactly the De Morgan form of the current "Not A AndAlso Not B", so which tables are skipped does not change. I'll put a doc comment on it saying that a table in neither list gets no cls_ class and no CREATE_TBL_ constant, so the reason sits next to the rule. I considered keeping a precomputed set of keyed tables. That would add state that has to be rebuilt whenever the lists change, and the lists are probably short, so a plain function is simpler.

The edge cases stay as they are. A table in both lists is still included once. The loops iterate U.arrUserTableList, so the check runs once per table name no matter which lists it is in. A table in neither list is skipped in all five places, as before. Contains is still the comparison, so case sensitivity of table names is unchanged. Nothing else in this module has to change. CreateCreateTableSQL decides what goes into the two lists and is not touched. It is worth checking whether any other generator module repeats the same test and could call this function too. I'll leave that for a separate look rather than assume it.

I am not changing the onUpgrade comment about rows being lost, or the generated method bodies. The emitted strings, formatting calls (U.PD, U.CB, U.JK) and loop order are the same as before. Only the skip condition is rewritten.

A test should generate the helper for a schema that has a table with a unique primary key, a table with a non-unique primary key, and a table with no primary key. It should then assert that the output text is byte-for-byte identical to what the current code produces. In particular, the key-less table should appear in none of the five sections, and both keyed tables should appear in all five. A direct unit check on HasPrimaryKey for each of the three cases would also pin the rule down.